The Word, PowerPoint and Outlook add-ins each carry their own copy of the ribbon start-up code: load the logging config, set up the dev log file, register the host application, and read the saved user options. Word and PowerPoint also each repeat the same cleanup when a document or presentation closes. The copies have already drifted: Outlook never sets the build version or the display type. The start-up and close behaviour should be identical across hosts and maintained in one place, so that a fix or a new start-up step lands everywhere at once.

Today the Word add-in's CreateRibbonExtensibilityObject creates a Ribbon in STYLEGUARD mode. It loads the embedded "StyleGuardPro.log4net.config", points the dev log at a "Word" folder when IsStyleGuardDevMode is set, and configures the log level. It then sets ApplicationManager.CurrentApplication and the version, fills ContextMenuFunctions.BuildVersion, hands the application to the ribbon, blocks on ReadUserOptions, calls GetDisplayType, and stores the ribbon in RibbonInstanceHolder. PowerPoint does exactly the same apart from the folder name. Outlook's copy lacks the version, BuildVersion and GetDisplayType steps, which is the drift I want to end. The DocumentBeforeClose handler in Word and the PresentationClose handler in PowerPoint both build a doc key and clear the API response, ignored-words and paragraph-count dictionaries for it.

I'm moving both pieces into one internal static helper in the StyleGuardPro namespace. It takes the application as object plus the host folder name, and returns the ribbon so each ThisAddIn can still assign its own ribbon field. Apart from the steps Outlook lacks, the only per-host difference in the start-up code is the folder string, so a parameter covers it. A shared base class is the other obvious option, but each ThisAddIn already derives from its VSTO host base, so a plain helper is simpler. The close cleanup becomes a second method taking the document as object, since GenerateUniqueKey already accepts either a Word document or a PowerPoint presentation.

Word's DocumentBeforeClose passes a ref bool Cancel, so it can't bind a method group. I keep a short lambda that forwards Doc and leaves Cancel alone. PowerPoint's PresentationClose has a single parameter, so it can subscribe with the method group directly. The manifest resource name stays the same. Because the helper calls Assembly.GetExecutingAssembly, it has to be compiled into each add-in's own assembly, probably as a linked file; I still need to check that. Once the code moves, the System.Reflection, System.Xml, Enums and Menu usings in ThisAddIn are no longer needed. Outlook will now also set the version and BuildVersion and call GetDisplayType, and I should confirm that is harmless there.

A test should pin down, for each host, that the ribbon is created with the logger initialised, that ApplicationManager's application and version are set, and that user options are read before Startup runs. In dev mode it should check that the log goes to the host-specific folder. Closing a Word document or a PowerPoint presentation should clear all three dictionaries for that document's key only, leaving other open documents untouched.